The summary report page needs figures that nothing can produce today. It has to show, for the chosen period: the Management Server's name, the client count, the detections (threats and exploits) and how many clients they hit, the latest client update, and completed versus all commands. It also has charts for clients online in each of the last 24 hours, detections per day, signature ages and the status of each protection module. Without these figures the page can't be filled in, so give it the data in forms its labels and charts can bind to directly.

The helper already reads the server's data as tables through GetTable, gives the detections of one type through GetDetections, and has CountByName, which turns a sequence of names into a Name/Number table. It can't yet answer what the summary page asks for. The page wants one row of summary values for its labels, a per-hour series for the online chart, and Name/Number tables for the pie and bar charts. I'll add one public function for each of these so the page only binds and never computes.

For the Name/Number charts I'll lean on CountByName. Detections per day become the detection dates formatted as "yyyy-MM-dd", taken from the given types. Signature ages become one bucket label per client. Module status becomes each client's value in the column named after the protection plus "Status". Keeping the page dumb matches the existing pattern and keeps the counting where it can be tested without rendering charts. Days or buckets with no entries simply don't appear, because CountByName only counts what it sees. I'll document that rather than pad zero rows.

Several queries need the end of the period, so a small PeriodEnd parses console("entime") with the invariant culture. The online chart walks from 24 hours before that end up to it, one hour at a time. Each bucket counts distinct host names among the CheckIns whose time is at or after the hour's start and strictly before the next hour. That way a check-in exactly at the period end falls outside, and one exactly on an hour boundary lands in the later bucket. Every row also carries the total client count for the second series. The signature-age buckets use fractional TotalDays from LastUpdate to the end: under 1 is "0 days", under 4 is "1-3 days", under 8 is "4-7 days", otherwise "More than 7 days". The edges at exactly 1, 4 and 8 days are worth testing.

For the summary I concatenate MBAM and MBAE detections. GetDetections probably already limits them to the period, which I should confirm. "Clients at risk" is the count of distinct host names among them. The latest update is the maximum LastUpdate, formatted, and left empty when there are no clients so Max doesn't throw on an empty sequence. Commands are counted over the whole Commands table, not just the period, and shown as "completed / all". The server name assumes the Server table has at least one row. That holds when a server responds, but it is worth keeping in mind. Everything is typed as String in that one-row table because it goes straight into label text.

The module-status function drops empty statuses, so clients not running a module are left out. The page can then use an empty anti-malware result to decide which panel sits beside the detections chart.

Tests should use a fixture with detections just inside and just outside the period, check-ins at the hour boundaries and at the period end, clients whose updates sit on the bucket edges, a client with an empty module status, and a mix of completed commands. They should assert the exact label texts and chart values on the rendered page.